Weekly scheduled downloads fire at the wrong hour, and sometimes on the wrong day, for anyone not in UTC. In the job editor the user picks a local day and time, but the job runs at that clock time read as UTC. A job set for Wednesday 08:00 should fire on Wednesday at 08:00 local time. A test should pin this down.

EditJobViewModel.BuildJob stores StartAt as a local date and time converted to UTC, and DayOfWeek as a local day. SchedulerService builds the weekly cron from job.StartAt.Hour and Minute, and when DayOfWeek is null it falls back to StartAt.DayOfWeek. Because StartAt holds UTC, those values are UTC values. The cron then runs them as local wall-clock time, so the trigger shifts by the local offset. Near midnight the fallback day can also be off by one.

The fix is to read the hour, minute and fallback day from StartAt.ToLocalTime(), so they agree with the local DayOfWeek the editor stores. Another option is to convert the whole cron into UTC. I avoid that because a UTC shift can move the day, so DayOfWeek would have to be rewritten too, and daylight-saving changes would break the pattern.

For the test, I build a job the way BuildJob does: start tomorrow at 08:00 local, weekly on Wednesday. I schedule it through SchedulerService, then read the Quartz trigger "trigger-{id}" from StdSchedulerFactory. Its next fire time, in local time, must be a Wednesday at 08:00 and within seven days of StartAt. The test then stops the service and deletes the job from the repository.